Each margin-declaration report's designer half copies out the same block of service-set parameters, from tcDate through tcSEBICompanyId, and adds them with empty values. The copies sit in several reports and can drift apart. They should be defined in one shared place. Every report must still get the same parameter names in the same order, with the same values.

Right now this report's InitializeComponent loops over a literal array that starts with "tcClient" and "companyName". It then lists the fourteen common names from "tcDate" to "tcSEBICompanyId", and ends with "Format_Option", "VPSubTotal", "VPshowCreditDebit" and "VPShowDetail". Each name becomes a Parameter with an empty-string value. The other margin-declaration reports carry the same middle fourteen, with a different prefix and suffix. A shared helper in ReportsMDesignerFill can take the leading names as an array and the trailing names as params, and insert the common block between them. That keeps the order the same as before, so anything that reads the parameters by position is unaffected.

Edge cases are reports with no leading names, which pass an empty array, and the report that seeds "EncRefCode" with 0 rather than "". That one sets the value after the call instead of adding a special case to the helper. For this report, a test should check that the parameter names match the old list exactly and in order, and that every value is "".